The general ledger validation code no longer compiles against the current framework. That framework names its column and property data types with a "t" prefix: tInteger, tString, tDecimal, tDate and so on. CreateDifferentBalanceTable still uses the old unprefixed members. Update it so the difference-balance table builds with the same seven columns and equivalent types, and the validation can run again.

CreateDifferentBalanceTable builds a Table with seven columns: FinancialAccount_Currency_ID, FinancialAccount_Code, FinancialAccount_ID, FinancialAccount_Balance, Outstanding_Balance, Difference and LastDifference. Their types are DataTypeEnum.Integer, String, Decimal and Date. The sibling validation classes are being moved to the prefixed names at the same time. That includes a Currency-to-tDecimal change in one detail table, and Int64 becoming tLong or tInteger in other places. So the enum members I reference here probably no longer exist under their old names. This method needs the same mapping: Integer to tInteger, String to tString, Decimal to tDecimal and Date to tDate.

I keep the column names, their order and each column's type category exactly as they are. Whatever fills or reads this table by name should then behave the same. I don't widen the ID columns to tLong, although another table takes that route. This table already treats them as integers, and changing width is a separate decision from renaming.

Other callers of the old DataTypeEnum or BusinessPropertyDataTypeEnum members across the project still need a look. The compiler will point them out. A test should build the table and check its column names and types, including that LastDifference is a date column.